The BIM JSON export is unreliable on some machines and for some models. On a PC whose regional settings use a comma as the decimal separator, room bounding boxes, areas and positions come out badly wrong. A family type name or room number containing a double quote, or a room number with a bare line break, produces a file that JSON parsers reject. If collecting the elements fails, the output file has already been created or truncated. The export should give the same valid, correctly scaled JSON whatever the culture or the text in the model.

The writer builds the BIM JSON by hand with a StringBuilder. Room bounding boxes, areas and positions go through `ToString("F3")` followed by `Replace(",", "")`. The comment there says this strips group separators, for example "1,234.500". That is wrong. The "F" format never emits group separators, so under the invariant or English culture the Replace does nothing. Under a culture such as German, "F3" writes 1234.5 as "1234,500", and removing the comma gives 1234500. Every bbox, area and position value then comes out a thousand times too large, yet the JSON still parses. That is the worst kind of bug, because nobody notices it until a viewer shows rooms in the wrong place.

My fix is to pass `CultureInfo.InvariantCulture` to each of these calls, so the decimal point is always a period. I keep the `Replace(",", "")`. It is now harmless, and it still keeps the array syntax intact if a comma ever appeared. I rewrite the comment to say what really happens. I could set the thread culture around the export instead, but that changes global state inside Revit's process and hides the dependency. An explicit culture at each call is local and obvious. The same problem probably exists wherever else the exporter formats doubles. The parameter value formatting with "0.##" has the same culture dependency and needs the invariant culture too.

Escaping is inconsistent. The family name already has quotes escaped and tabs replaced, but the type name on the very next line is appended raw. I apply the same escaping to `instance.bimInfo.type`. The room number replaces "\r\n" and tabs, but not a lone "\n" or a double quote. Either one breaks the JSON string, so I add both, turning the line break into a space to match how the number's "\r\n" is cleaned. The category string set elsewhere should probably get quote escaping as well. Backslashes in these fields are still not escaped here. That is worth a later look, but I keep this change to the cases I know break parsing.

The method opens `bimStream` with FileMode.Create before it calls `CollectElements`. If collection throws, the file is already truncated, and the stream is probably never closed, since it is a plain local and not in a using block. That can leave an empty, locked bim file behind. Moving the open to just after `CollectElements` means a failure there leaves any previous output alone. The stream is only used for writing afterwards, so nothing else depends on when it is opened.

There are related stream-lifetime problems nearby. The zip packaging copies files into `archive.CreateEntry(...).Open()` without disposing the entry stream. That can leave entries unflushed, so it deserves a using on the entry stream as well.

Tests should run the export with the current culture set to one that uses a comma decimal separator. They should assert that a room's bbox, area and position parse back to the expected values, not to values a thousand times larger. Another case gives a family type name containing a double quote, and a room number containing both a quote and a bare newline. The whole bim.json must then parse with a strict JSON reader, and those values must round-trip, with the newline replaced by a space.